The headless build of the main scene has no app store. The customize screen offers no way to get or upgrade a turret or buy one of the turret packages, and the red pack popup is missing. The turret and enemy setup is also still switched off. This means purchases cannot be exercised from tests or from the command-line harness, and placed turrets and played rounds have nothing real behind them. The scene should include the store screen, each package with its per-turret rows, and the red pack popup. Turrets and enemies should be built again.

Right now the scene builder calls BuildPlanet, BuildRoundUi, BuildCustomize and BuildWallBox. The calls to BuildTurrets and BuildEnemies are commented out with a TMP marker. BuildCustomize creates the customize screen and a CustomizeBtnCheck button per turret, then deactivates the screen. Nothing in the scene carries an InAppBuyHelper or a RedPackHotTimePopup. Any code path that looks for them finds nothing, so a purchase flow cannot be driven end to end. The harness now needs buy, upgrade, package, place and play commands. Tests need to look up helpers by name and read their texts. Both of those need real objects, and place and play also need the turret prefabs and pools that BuildTurrets provides. So I re-enable both builders.

I'll build the store as a child of the customize screen, before the screen is deactivated, so it shares that screen's active state. Lookups therefore have to include inactive children. For each turret in Turrets I add one helper named "Buy" plus the enum name, mark it isUpgrade, give it a turret type, and give it a "Level" label wired to levelText. That lets a test read the level text after an upgrade.

The packages are the awkward part. Each package helper holds a family of fields per turret row: a level text, a next text, an upgrade object and a get object, all named after the row, plus a flag named after the package. Writing every field out by hand would be long and easy to get wrong. Instead I keep one table that maps the package key to its row names and let those names drive both the child object names and the field names through Kit.Set. The red pack popup carries the same Level2_5 rows, so it reuses that table entry and adds an endTime label. A shared Rows helper over MonoBehaviour covers both the package helpers and the popup. The risk is a misspelt row name that matches no field. I still need to look at how Kit.Set reports a missing field, because that should fail loudly rather than quietly leave a reference null.

Tests should pin down several things. Helpers exist under the expected names, such as BuyLASER and PackageLevel3. A paid turret purchase persists across a restart and makes the matching customize button draggable. A paid upgrade changes the level shown in the "Level" label. A package fills in its per-row "Next" text. A purchase that is not paid for changes nothing. The harness side should reject an unknown command with a non-zero exit.